The enemy scripts, BulletToSpiral among them, are cluttered with redundant casts. Examples are ((MonoBehaviour)this).StartCoroutine, ((Component)this).gameObject, (object) on yield returns and (float) on Screen sizes. This makes simple logic hard to read. Clean them up to idiomatic Unity C# without changing behaviour.

In BulletToSpiral the setup path rotates the bullet toward Focus.focusPos and starts CheckForOutOfBounds. That coroutine loops while the object is active, waits one second, and kills the bullet silently if it is more than a full screen width or height from the screen centre. Several calls go through an explicit cast. StartCoroutine, gameObject and the WaitForSeconds yield are all reachable directly from an Enemy, and Screen.width and Screen.height are ints that promote to float automatically when mixed with 0.5f. The casts add nothing.

I'll drop them and keep every expression otherwise identical, so the one-second cadence and the out-of-bounds comparison stay the same. With the (float) casts gone, the int values still promote against the 0.5f multiply and the float position, so the arithmetic is unchanged. The same cleanup belongs in BulletParent, Charger, Electric and ChargerLaser. Nothing functional should shift, so the existing play behaviour is the test. It should compile cleanly, and bullets should still despawn once off-screen.